Device groups are checked under names that do not line up with the groups devices are actually sorted into. A TREND3 card's statistics never show compliance. Serial number checks in the parameter view reject valid numbers. Carat-only RCI tasks look for the wrong group. Every place that branches on a device's group should use the group that the identity lookup really assigns. There should also be tests that prove a serial (RS232) RCI device is found and recognised end to end, and that the serial search tries its probes in the expected order.

Today several features compare `DeviceIdentity.GroupName` against members whose meaning is unclear and that probably never match a real device. The statistics view enables compliance only for `GdSmartSeT`, and its own comment speaks of `GdSmartSeT` too. The snapshot view in discontinuous data checks for `Trend3Family`. The serial number check in the parameter controls looks for `G50`, `LaviCommon` and `Trend3Common`. The Carat RTM task looks for `Carat`, and the Carat update task looks for `DeviceGroup`. If identity verification assigns a different member, each of these branches quietly takes its fallback path. The user then gets no compliance panel, a rejected serial number, or a task that reports nothing.

I want one set of group names used everywhere: `Trend3`, `Lavi`, `Carat`, `CARATFACELIFT`, `Point2` and so on. Each check then names the group it actually means. Compliance and the snapshot grouping switch to `Trend3`. The Carat-pattern serial check switches to `Carat`. Both RCI Carat tasks switch to `CARATFACELIFT`, and the update task's comment has to follow. I also need to look through the rest of the project for other comparisons against the old members. Any leftover would fail to compile or keep misrouting a device.

What I can't trust yet is whether identity detection over a serial port ends up in those groups at all. The RS232 frame tests drive the part's own transmission over a `FedConnection`. Right now that connection only records what is sent. It never answers, so nothing beyond frame parsing can be exercised. I'll give it an `Answer` callback that defaults to returning null. When the callback does produce bytes, they go back through `OnDataRead`, so the fake behaves like a device replying to a request.

The fake device is a POINT2 that answers only the identity read codes 0x50 and 0x51. Its 64-byte block holds the id at offset 0, a 3-byte firmware value at 29 and the serial number at 32. The reply echoes the code and the two sequence bytes, then carries status OK, the data length, the data and a CCITT CRC. Any other request gets no answer. The test should pin several things. `RciDetectDevice` decodes id, firmware 5260 and serial "P2000042". `VerifyDeviceIdentity` marks the device as allowed to communicate. The group comes out as `Point2`. Finally, the device's own communication can read the identity a second time through its RCI task, raising `DeviceIdentityRead` within five seconds. That last step catches a task runner that branches on the group and throws. The communication must be closed in a finally block, and detection may return null, so the close needs a null guard.

A second test covers the search. `Rs232DeviceSearch` built with the default `SearchProtocolTypes` should try the APM probe first. I point it at a port path that should not exist and call its non-public `DeviceSearch` by reflection. The result should be in the `Exception` state, with `DetectApmDevice` in the stack trace. The reflection and the stack-trace check are brittle, but they pin the order without needing real hardware.

I'm not writing a test per renamed comparison here. The statistics view already gets a compliance test for a TREND3 card in its own test class, and that covers the most visible symptom.